Several classes, including MarryLogPage, MarryRingitem, CloakConvert and a number of small data classes, declare their per-method hotfix delegate fields with the misspelling "Hitfix" rather than "Hotfix". Hotfix scripts that target these fields by their expected names probably never reach them, so a patch meant to replace a constructor or a method like SetLog, OpenLog or Close silently does nothing and the C# body runs instead. Every hotfix hook should use the correct "Hotfix" spelling so that scripts can reliably override these members.

Each hookable member in these classes follows one pattern. A private static delegate field of type XLua.__Gen_Hotfix_Delegate0 or __Gen_Hotfix_Delegate3 sits beside the method. The method checks that field first, and if it is set, invokes it with `this` and any arguments and skips the C# body. The comment on MarryLogPage says this outright: when a script sets the delegate, the script takes over the call and the C# code is skipped. The constructors use a `_c__...0_ctor` field, and the methods use `__...0_<MethodName>`. In all of them the middle part is spelled "Hitfix".

Because the hook only works when a script can find the field by name, the spelling matters. My guess is that the hotfix side resolves these fields by the conventional "Hotfix" name. If so, the misspelled fields are never assigned, stay null, and every override aimed at them is silently lost. I could instead teach the lookup side to also accept "Hitfix". I am not doing that, because it would carry the typo into shared tooling and into every future script. Fixing the names where they are declared keeps one convention everywhere.

The rename has to cover each declaration and every reference to it, including the null check and the invoke. Otherwise the build breaks, or, worse, a stale name still compiles because it matches some other field. MarryRingitem refers to its method fields qualified, as MarryRingitem.__Hitfix0_SetRing, and those references need the same treatment. CloakConvert uses its fields in many methods, including one that returns a value from the hook (CreatShopItems). The plain data classes ainfo, to_pos, market_data, rndkpls, killmons, fbvip_awd and kprec each have only a constructor hook. The misspelling probably appears in more files than these, so I will search the whole project for "Hitfix" and only stop once nothing is left. Behaviour when no hook is set must not change: every method still falls through to its existing body.

A test should use reflection over the affected types to confirm two things: each expected `_c__Hotfix0_ctor` or `__Hotfix0_<Method>` static field exists, and no field name contains "Hitfix". It should also set one of these delegates through reflection by its corrected name and check that the override actually runs. For example, a delegate assigned to MarryLogPage's OpenLog hook should be invoked, and the gameObject should not be activated. Clearing the field again should bring back the normal C# behaviour.